The chat form (tchat) never runs its startup code. Its Load routine does not apply the dark theme, and the timers that retry the friend-request FTP listings do nothing when they fire. The form opens looking and acting as if those routines were not there. Loading the form and the retry timers should run their routines the way the form's code intends.

In tchat, tchat_Load, Timer5_Tick, Timer6_Tick and Timer7_Tick each have the right event signature, but none of them has a Handles clause. The timers are declared Friend WithEvents, so VB will connect a handler to them, but only when a Handles clause names the event. As things stand, nothing calls these methods. The Load code reads théme and applies the dark colours, and it presumably starts the work that falls back on these timers. The retry ticks would stop the timer and re-request the pending and received friend-request listings over FTP. Right now all of that is dead code.

The smallest fix that matches how the rest of the form is wired is to add Handles MyBase.Load to tchat_Load and Handles TimerN.Tick to each tick method. The playliststore handlers are being fixed the same way. Wiring them with AddHandler in the constructor would also work, but it goes against the WithEvents fields. I still need to check that no designer code or constructor already adds these handlers, because that would make each one fire twice.

The Load comment says théme is read outside the Try. Once Load runs, a missing or empty théme file stops the load, and that now matters. Timer6's comment notes that a retry adds to the lists rather than clearing them. A test should open the form and confirm the theme is applied, then force a failed FTP call and check that the matching timer tick runs, stops the timer and tries the request again.